The removable drives diagnostic no longer compiles against the current diagnostics base class and status enum. It still overrides an entry point and sets status values that have been renamed, and it pulls file types from a library namespace we are dropping. It should build again and report results as it did before.

Today RemovableDrivesDiagnostics overrides ExecuteAsync(IndentedStringBuilder) from BaseDiagnostic and sets Status to DiagnosticsStatus.Passed or DiagnosticsStatus.Failed. The base class probably now exposes Run as the abstract entry point, and the enum probably names its values Success and Failure, so both the override and the status assignment break. The file also imports Peltelor.Common.IO for its drive and file types. I am removing that dependency across the project and pointing at System.IO directly. Other files get the same explicit import. One file needs a Timer alias because the name Timer is ambiguous there.

I keep the logic as it is. The method still yields first, enumerates drives, runs the WMI queries, and fails when no removable drive turns up. Only the method name, enum members and an import change, so I need to check that callers invoke Run. A test should confirm that the status is Success when a removable drive is present and Failure when none are.